Bolts in the arc segments of a stabilisation anchor are not placed correctly. The polar array of the first bolt is given the arc centre and the result in a form the CAD program's late-bound API does not accept or return. As a result, AnchorageElements does not end up holding the bolts of the last arc processed as usable entities. Arc anchors should produce their bolt copies just as straight anchors do.

Right now the loop calls lineA.ArrayPolar with NoBolts, alignmenScalar times InnerAngle, and arcA.Center passed as it is. It then assigns the dynamic result straight to AnchorageElements. Other parts of the code treat points in the drawing as coordinate arrays and convert them through DrawingUtilities; the MText wrapper's InsertionPoint does this, for example. arcA.Center is probably a PointF here, so the centre has to go through PointToAcadPt first. ArrayPolar probably returns an untyped object array, not a list of wrappers, so the assignment fails at run time or leaves raw COM objects in a typed collection.

I'll cast the result to object[] and wrap each element in an AcadEntityClass, then collect them into a list. That keeps the rest of the code working against wrappers. A test should draw an arc anchor and check the number of bolts returned. It should also check that each bolt lies on the arc and that the angle between bolts matches BoltAngle.